Requests that match their reply by message id sometimes time out even though the device answered. The session request on a freshly opened WebSocket is one example, along with the language dictionary and the ambient and SF discovery calls. A reply that arrives before the send has returned its id is compared against an empty id and dropped. Fast replies should be matched reliably rather than lost.

Today the session handler subscribes to the broker's OnResponse before sending, which is correct. But msgId is only assigned once IPConnectorBroker.DoSession(...).Result returns. A SessionResponse raised in between reaches the Where filter while msgId is still empty, fails the match, and is thrown away. The 10-second timeout then fires, and the Catch turns it into an empty sequence, so the session silently yields nothing. The same race exists wherever the filter reads msgId through the closure, as in RetrieveLangDictionary, AmbientDiscovery and SfDiscovery.

Moving the subscription after the send would just trade this race for a missed event. Instead I hold each incoming reply behind a TaskCompletionSource that is completed once msgId is assigned. A SelectMany placed before the Where awaits it, so the comparison always sees the real id. I use RunContinuationsAsynchronously so that completing it does not run the held continuations inline on the sending thread. Here I complete it with TrySetResult, because DoSession runs inside a connection handler that could probably fire more than once. An edge case is a send that throws: the source is never completed, so held replies wait and the Timeout still ends the sequence. A test should raise the reply synchronously during the send and confirm it is matched.